When the specificity option for the calibration search (getSpecificityCalSearc) is on, the calibration pass currently switches digestion off entirely. That makes the calibration space less constrained rather than smaller, which defeats its purpose. The calibration search should instead use fully specific digestion, so its space stays smaller than the main one.

In the calibration branch, searchSettings is capped at one variable modification with setMaxVarMods(1). When getSpecificityCalSearc() is true, the digestion mode is then set to DigestionMode.NO. "No digestion" probably means nonspecific cleavage, which enumerates far more candidate peptides than the main search. That contradicts the comment's stated aim of keeping the calibration space smaller. The option's name points to specificity, so FULLY_SPECIFIC is the value the flag was meant to select. I'm changing that one value and rewording the comment to match. Cutting more modifications, or dropping the override, would not honour the flag.

The comment below says the ID is a hash of the effective settings and FASTA names. So the calibration ID for runs with this flag set will change, and cached calibration results from the old mode won't be reused. That is the right outcome. A test should check that with the flag on, calibration settings come out with FULLY_SPECIFIC and at most one variable modification. With the flag off, the digestion mode should stay untouched.